Friend 8's damage upgrade item grows far too fast. Each item level above 1 adds a full 0.5 to the damage multiplier, so a few upgrades make friend 8 hit far harder than intended. Each level should add a small step instead, keeping the curve balanced.

Right now friend 8's item multiplier is item_friend_8_damage plus (item_friend_8_damage_level - 1) times 0.5. The base damage is round(L*L*0.7 + 5L), plus boss_count scaling, and then it is multiplied by this factor. So with an item value of 1 at level 3 the factor is already 2, which doubles friend 8's output after only two upgrades. The step should be 0.05, so that the same case gives 1.1.

The same formula is written out in two places in the partial friend_script class: frient_8_item_damage here and upgrage_damag in the hit-damage path. Both need the new step. Otherwise the number shown and the damage dealt would disagree. I'm changing the constant in place rather than adding a shared helper to keep the change small, and I'll update the worked-example comments to match. A test should check that level 1 leaves the item value unchanged and that level 3 with item 1 gives 1.1.